The evaluation context type, OrderLine, has two members that callers use everywhere: the workbook accessor DefinesJson and the zero-based row index Indentation. They are being renamed to QuitRequested and Emails. Every formula-evaluation call site has to use the new names so the project still builds, and results must not change.

In RegisterCache, the workbook comes from vrc.DefinesJson and is handed to BitwiseOrTest. Later the current row is taken as vrc.Indentation + 1, because the stored row is zero-based while the table bounds are compared one-based. A row outside tfirstRow..tlastRow returns ErrValue. Since OrderLine's members are being renamed, these two references break. The fix is a mechanical swap to QuitRequested and Emails. I am not adding a compatibility alias: it would leave two names for the same state, and every caller has to be touched anyway.

The semantics have to stay exactly as they are. The +1 offset stays, the bounds check and the ErrNA/ErrValue returns stay, and so does the null check on xls. The same swap is needed wherever OrderLine is used, for example the what-if table code, the range loops, the OptionsDates1904 lookups and the sheet lookups through TryProcess. Other call sites probably remain and still need a search. Tests should show that a formula on row index 4 still selects table row 5 and that an out-of-range row still yields #VALUE.